The move code in the CYVIVO.WCS.Move namespace still imports namespaces it no longer uses. These are CYVIVO.Equipments.CrnTasks, CYVIVO.WMS.Common.Bindings and CYVIVO.WCS.Interfaces.Common. They clutter the file and tie it to modules it does not need. The file should import only what it actually references.

The file's using block imports CYVIVO.Equipments.CrnTasks, CYVIVO.WMS.Common.Bindings and CYVIVO.WCS.Interfaces.Common. As far as I can tell, nothing in the move logic uses any of them. The same cleanup is happening across other files: the lawn quality-exception code is dropping a long list of dead imports too. So the aim is the same here. Keep only the namespaces the code really uses, which makes its dependencies readable and avoids pulling in unrelated namespaces.

I am deleting only those three directives and leaving the rest alone, including the stray blank line after CYVIVO.Items. Before I take each one out, I still need to confirm that no type, extension method or enum in the file resolves through it. Extension methods are the risky case, because removing their namespace only fails at compile time. The test is simply that the project builds without new errors and that move behaviour stays the same.